The form keeps the URL it is constructed with in a field named `baseurl`. It is really the full download address passed to the downloader, not a base to build on. Rename it so the name says what it holds and readers are not misled.

The form's constructor takes `url` and stores it in the private field `baseurl`. Later, during language and downloader setup, that field is passed straight to the `DownloadController` constructor. Nothing in this file joins a path onto it. The name "base URL" suggests a prefix that other parts are appended to, and that is misleading about what the value is. It is the address the controller downloads from. I am renaming the field to `downloadUrl` so its declaration, the assignment in the constructor, and the use when building `DownloadController` all read consistently.

The field is private, so the rename stays inside this class. The other sources probably need no edits, but I still want to search the project for `baseurl` to be sure. I am not renaming the constructor parameter `url`, and I am not touching the controller's own naming. This is a pure rename with no behaviour change. A test only needs to confirm the controller still receives the same URL the form was given.